Material property attributes still use old unit-type names such as DIMENSIONLESS and PRESSURESTRESS. The unit system now uses different names, so these properties need to point at the current unit types. Without that, the Gardner parameters and their siblings will not build or display correctly.

In this file, GardnerA and GardnerN carry DisplayProperty attributes tagged Unit.UnitType.DIMENSIONLESS. The unit enumeration is being reworked so that unitless quantities are UNITLESS and pressure is PRESSURE instead of PRESSURESTRESS. Units.SpecialConversions is also dropping its old trailing decimal-places argument, and convert_pressure now takes 1 in place of Unit.UnitType.COMPRESSIVE_STRENGTH. The Gardner a and n fitting coefficients have no physical unit, so UNITLESS is the right tag. A quick alias that maps DIMENSIONLESS onto the new member would keep old names alive and split the vocabulary, so I rename each use outright. The display labels, ranges "(-inf,inf)" and the nameof bindings stay the same.

The same sweep covers the Brooks-Corey pore size index, Fredlund-Xing B and C, Hoek-Brown parameters, Duncan-Chang style fields, and pressure fields. I still need to grep the rest of the project for leftover DIMENSIONLESS or PRESSURESTRESS references. A test should check that the Gardner properties report a unitless type and that their values are not scaled when units change.